In the host's interactive console, "wait" and "pinch" crash when the argument after them is not a number. For example, "wait abc" throws an unhandled format exception instead of telling the user what went wrong. A mistyped argument should print a short message naming the command and the bad text, skip the action, and leave the session running so the user can retype.

Today the command handler parses the second word of "wait" and "pinch" with float.Parse under the invariant culture. It falls back to 1 for wait and 100 for pinch when no argument is given. float.Parse throws on anything non-numeric, and nothing around these cases catches that, so one typo probably kills the console loop. Both cases repeat the same parse-or-default expression. I'd rather pull it into one small helper that returns a nullable float. It gives the default when the line has only the command word, the parsed value when the word parses, and null otherwise. In that last case it prints "<command> takes Single, not <word>", which probably matches the style used for bad arguments elsewhere. Each caller then acts only when it gets a value. For pinch, that means neither RaisePinch nor the following RunFrame runs on bad input.

I'm using float.TryParse with NumberStyles.Float plus AllowThousands, so inputs like "1,000" or "1e3" are accepted. Wrapping the old call in try/catch would also work, but TryParse avoids using exceptions for control flow and keeps the message in one place. Tests should check that "wait" and "pinch" with no argument still use 1 and 100, that valid numbers pass through unchanged, and that "wait abc" prints the message, runs no frames, and still returns true.